Three toolbar state problems in the base form. When the save pre-check rejects a save, every toolbar button stays disabled. A search that finishes after the form closes can throw when it re-enables the toolbar. Revoking the search permission leaves the main search button usable.

The save handler disables every control with EnabledControl(EnumActionType.All, false) and only then calls CheckSaveProcess. When that returns false it just returns. The worker thread never starts, so nothing ever re-enables the toolbar and the user is stuck. I'll re-enable everything before returning in that branch. Moving the check ahead of the disable would also work, but CheckSaveProcess might show dialogs or take time while buttons should already be locked, so I'd rather keep the current order. The search path's finally block calls Invoke to re-enable controls. If the form has been closed or disposed by then, Invoke probably throws. I'll route it through InvokeIfOpen. That helper still needs a look to confirm it skips the call on closed or disposed forms.

The ACSearch setter stores the flag and updates SearchBar buttons only when SearchBar exists. It never touches tbtnSearch, so I'll set tbtnSearch.Enabled = value there too. One edge case: a later EnabledControl(All, true) may turn tbtnSearch back on despite the permission. That needs checking. Tests should pin down three things: a rejected save leaves the toolbar enabled, closing the form mid-search raises nothing, and ACSearch = false disables tbtnSearch.